The UTF-8 conversion in the Gateway code allocates a temporary byte array and then copies it byte by byte into a second array of identical length. That is wasted work and memory on every call. It should produce the same bytes with a single buffer.

Right now the code sizes temp_bytes with encode.GetByteCount over the whole char array with flush true. It then calls GetBytes into that buffer with the same arguments and allocates a second array of byte_count length. A loop copies everything across. Because GetByteCount and GetBytes get identical inputs and the same flush flag, the written count should equal the precomputed size. So the copy probably never trims anything and only doubles the allocation. The comment about copying only the written bytes implies truncation that cannot happen here.

I'll allocate bytes at the GetByteCount size and have GetBytes write straight into it. I'll drop the return value, since it matches the buffer length. Array.Copy or Buffer.BlockCopy would still keep the pointless second array. Edge cases to test are empty input, multi-byte characters, and a trailing lone surrogate that becomes a replacement character. For each one, the array assigned to retn should be byte-for-byte the same as before.